The StanForD helpers have moved into a shared namespace, and the helper that loads a StanForD 2010 file has a renamed parameter that marks input as compressed. This loader still uses the old parameter name, so it no longer builds. It needs to build again and keep reading .hprz files compressed and other files as plain XML.

This loader picks its mode from the file extension. If the lower-cased extension starts with ".hprz", it calls StanForD2010Helpers.LoadStanForD2010File<HarvestedProductionType> with useCodec: true. Any other extension gets useCodec: false, so the file is read as plain XML. The helper's flag is now named zipped, so the named argument no longer resolves. The new stream helpers that sit next to it, for gzip detection and decompression, probably do the work behind that flag. I could pass the flag by position, as a sibling loader now does with a bare false. I'd rather keep the named argument, because it says what the true or false means at the call site.

The extension branching stays as it is. I also add a using for EvdaNix.Helpers, as the other loaders do, so that anything now in that namespace resolves. A test should load one .hprz and one plain file and check that both give a HarvestedProduction.